A few behaviours are not pinned down by the tests. After "Reset" in the settings window turns "Debug log" back off, the game should stop writing [DBG] lines, but only the window's labels are checked. In the editor, a bad "Gates to" value should stop being flagged as soon as a valid one is typed, and one undo after leaving the field should bring back the original far distance, not the last keystroke. Quitting after deleting a route should log no exception. Without these checks, regressions here go unnoticed.

The settings test clicks Reset, waits 40 frames and only checks that "Advanced ▸" is back. It never checks that logging really stops. To do that I take the current length of again.Output, run another 60 frames and a print, and assert that the new part of the output has no "[DBG]". That only looks at output written after the reset, so earlier debug lines from when the toggle was on do not count. This relies on the logger running often enough that 60 frames would catch a stray line. That is probably true for a per-frame logger, but I still need to check it.

The editor test types 100 into "Gates to" and then uses unfocus plus ctrl+z to clear the "far distance must be larger than near distance" error. That mixes two things: undo and validation recovery. I want to check them apart. First I type 6000 and then 100, which shows the error and disables "Apply". Then I type 300, a valid value, and check that the error is gone and "Apply" is enabled again. Only after that do I unfocus and press ctrl+z once, and assert that p_maxDistance reads 10000.0. With three typed values, a single undo returning 10000 means the field's edits probably become one undo step when focus leaves. A history of each keystroke would fail this. The later "Close" step still uses the earlier print to find the button number, so that part does not change.

Last, the route-deletion test throws away what game.Quit() returns. I assert that it contains no "Exception", so that errors during shutdown, probably from the deleted "mine.cfg", make the test fail. This assumes Quit returns the remaining output as a string, which still needs a look.